In the repair controller, the local that holds each visual's locator group is called `mapLocator`. That name suggests a single `MapLocator` rather than a `MapLocatorGroupComponent`, which makes the active-locator collection harder to read. The name should match the type and match the sibling visual controllers, with no change in behaviour.

For the active repair state, the loop in MapItemRepairController asks each visual for its `GetMapLocatorGroup()` and stores the result in a local named `mapLocator`. It checks that the result is not null and is active, and if so adds the group to `activeLocatorList`. `MapLocator` is a real, separate type in the codebase, so `mapLocator` misleads anyone reading the code. The base visual controller has the same block and so does the skin controller, where the local is called `component`. The skin controller names the same thing differently.

I'm renaming the local to `locatorGroup` here and using that same name in the other controllers so the code reads the same everywhere. This is only a rename. The null check and the `IsActive()` filter stay as they are. The list still gets `itemVisual.GetMapLocatorGroup()` re-fetched, not the local. No new test is needed. Existing behaviour for a repair index of -1 and for null or inactive groups should stay as it is.